A gift code whose reward text names an unknown equip type, or lists an item without its count, is probably not handled just once: the failure and the soul reward seem to repeat on later frames. Such an answer should be processed once, with no further errors or grants.

I suspect the gift-code answer handler fails partway through parsing the reward tags. An equip type like E_Nothing probably fails to parse, and an item tag with no count probably reads past its fields. If the answer is only cleared after every tag succeeds, the exception leaves it pending. It then gets picked up again each frame, adding the [soul:200] part again and throwing again. The fix should make sure the answer is consumed no matter which tag fails. Guarding only these two tag kinds would leave the same trap for any future malformed tag, so I want the handling itself to finish in every case.

The test adds BADTYPE and NOCOUNT lines to giftcodes.txt in the _cloud folder and submits each code. It records Engine.exceptions.Count and Soul after the submit, then runs Engine.Run(10). It checks that neither value changes afterwards.